The webservice data-contract types for counts, such as RemoteNombres and RemoteNombre, are internal to the business assembly. Code outside it, including the reworked sync service and its callers, cannot name or use these server payloads. They need to be publicly visible.

Today RemoteNombres, a collection data contract over List<RemoteNombre>, and RemoteNombre itself are declared internal. Their serialization attributes set element names and an empty namespace. The sync rework uses these payload types directly, and some of that consuming code probably lives outside Demat.Business or surfaces them through public signatures. An internal type in a public member signature fails to compile. I could add an InternalsVisibleTo attribute or wrap the types in public DTOs. But they are already the wire contract, and the sibling types (RemoteLots, RemoteNombresEtape, RemoteNombreEtape, RemoteBonEnlevement, RemoteDemarcheList, RemoteGeolocalisation) are becoming public too. Making them public keeps the family consistent.

Only the access modifier changes. The DataContract and CollectionDataContract names, the namespace and the item names stay exactly as they are, so the serialized XML should not change. I still need to check two things: any member types these classes expose must be public as well, and no public signature should keep an internal type. A round-trip serialization test on "nombres"/"nombre" should confirm the wire format is unchanged.